The service layer for print requests (đề nghị) only offers a report and has no way to fetch the requests themselves. Screens need to list the requests of chosen branches over a date range, optionally narrowed to one customer or staff member, and to open a request's lines. They also need "still open" variants of both lists, and the production desk needs lines per printer type, split into not-yet-printed and printed within a date range. Without this, these screens cannot show the data users work from each day.

This class already has GetBaoCaoHangMucDeNghi, which widens its date range to whole days, 00:00:00 to 23:59:59. Every method here returns a ServiceObjectRepsonse from a try/catch: Success with ObjectValue set, or Error with the exception message in Description. I will follow the same conventions. Dates get the same whole-day widening. Lookups such as branch code, customer and staff names, material and printer type become left joins through DefaultIfEmpty, so a missing row leaves a name empty and the line stays in the list.

The request list filters on NgayChungTu inside the range and on ChiNhanh_Ids.Contains(ChiNhanh_Id.Value). Customer, creating staff, design staff and sales staff each take 0 to mean "no filter", written as an OR in the where clause. Results run newest first by NgayChungTu, then SoChungTu. IsSendSMS comes from an Any over SMSMsgChiTiets keyed on DeNghi_Id, which EF should turn into an EXISTS subquery. The customer type name needs a second join from the customer's LoaiKhachHang. Because the customer is itself left-joined, EF should translate this safely to SQL even when there is no customer. I rely on that translation, not on C# null handling.

For the "open" variants I call the full list and filter in memory. Requests keep those whose TinhTrang is not 2. Lines keep those whose SoLuongConLai is above 0. I could copy the whole projection with an extra where clause, but these screens only ever load one date range or one request, so the in-memory pass costs little. It also keeps a single definition of each projection. Two details matter. First, on the error path ObjectValue is null, so the filter needs a null guard. Second, the filter runs with C# semantics, so a request whose TinhTrang is null, if the column allows it, counts as open. SoLuongConLai is SoLuong (null taken as 0) less SoLuongXuatKho.

The production desk needs two near-identical lists, so both go through one private query with an IsInHoanTat flag and nullable bounds. The not-printed list ignores dates: the clause "!IsInHoanTat || ThoiGianHoanTat in range" short-circuits, and null bounds are harmless there. The printed list filters on ThoiGianHoanTat, not the request date, with DenNgay widened to 23:59:59. The join to DeNghis is inner, because customer and delivery address filters read from the parent and a line without a parent has nothing to show. Rows run oldest request first, then by SoChungTu and LineNo, which suits a work queue. Chon starts false so the grid can use it as a checkbox.

Outside this file, ViewDeNghi, ViewDeNghiChiTiet and ViewXuLyDeNghi must carry every property I assign. Those assignments include the many LSX_ fields, DatCocTMCK and DuongDanThuMuc. I still need to check whether the view models already have them, and that their types match the entity columns, particularly the nullable ones I leave without a default. The forms that call these methods also still need a look.

Tests should pin down several things:
- A request stamped 23:30 on DenNgay is included, and one on the day after is not.
- A filter value of 0 returns all rows, and a nonzero value narrows them.
- Request ordering is newest first; production ordering is oldest first, then by line.
- IsSendSMS is true only when an SMS detail points at the request.
- The open variants drop requests with TinhTrang equal to 2 and lines with nothing left.
- The printed list filters on completion time, and the not-printed list returns lines whatever their dates.
- A failing query gives Error with the message, and the open variants do not throw in that case.